When a multiple-file pattern matches no files, the form still behaves as if a set had loaded. It enables the scroll bar and the reset-scale box, and it may leave the current display changed. It should report that no files were loaded and leave the shown file and chart state as they are.

Today the multi-file routine sets max to count - 1, which is -1 with no matches. It then resets vcount and assigns VBar_Scroll.Maximum = max. After that it enables VBar_Scroll and Chk_ResetScale. Only then does it check count = 0 and set TS_BPanel to "No files were loaded into display array." So an empty match still turns on scrolling and the reset-scale box. It also pushes the scroll bar to a -1 maximum, which probably disturbs the Value and its ValueChanged handling. The status message is right, but the UI state is wrong.

I'll move the count = 0 check up so it runs right after max is computed. It will set the same message and exit the sub before vcount, the scroll bar and the checkbox are touched. I'd rather exit early than wrap the later code in conditions, because nothing after that point means anything with no files. A test should run a pattern like zz*.csv after a good load. It should check that the status text is the no-files message and that the form's title is unchanged.